Extension objects cannot contain their own type. If a class has a field typed as itself, or a list of itself (for example an Album with a list of reissued Albums), building its class definition recurses without end. Separately, exposing an object whose nested-object field is null, or whose list field is null, throws instead of publishing. A null nested object should simply be left unset, and a null list should appear as an empty list. This lets ordinary, partly filled data models be exposed without crashing.

Today createClassDefinition creates the ClassDefinition for a type and then walks its public fields. Only after every field is handled does it store the definition in binder.Classes[t]. When a field refers back to the same type, directly or through a list, the lookup for that type finds nothing yet. So it builds the definition again, and that never stops. The fix is to record cd in binder.Classes right after creating it and before looping over the fields. Self-references then resolve to the definition still being filled in. createObject also finds it through knownClasses. The trailing assignment goes away because it is now redundant.

In createObject there are two null paths. For list fields, the result of property.GetValue is cast to IEnumerable and iterated directly, so a null list throws. I'll fall back to an empty EUIObject array so the list gets created and set empty. For plain nested objects, the else branch passes the value straight into createObject, which calls GetType on it and throws on null. I'll make that branch run only when the value is non-null, so the property stays unset. Mapping null to some placeholder object seemed wrong. Leaving it unset matches what "no value" means.

A test should add a self-typed list field, such as Reissues on Album. It should then publish an Album whose reissue has Single set to null and Reissues unset. The check is that the device list's text shows Single=null and Reissues=[] for the nested entry. That pins down both the recursion fix and the two null paths.